When an owner-drawn label's text is too long and very few character positions were recorded for the available width, painting crashes. The label should degrade gracefully, drawing whatever fits (at worst just the ellipsis) instead of throwing during paint.

The truncated text is built by taking markers.Count − 2 characters of ownerDrawText and appending an ellipsis. Each character, including the ellipsis, is then drawn at markers[i]. When markers holds fewer than two entries, the length passed to Substring goes negative and throws an ArgumentOutOfRangeException during paint. There is also no guard keeping the loop index inside markers. With exactly one marker, for example, the truncated text would be just the ellipsis, which needs markers[0] and nothing more. But the loop is only safe if text length and marker count line up, and nothing in the loop checks that.

I'll clamp the substring length at zero with Math.Max, so a tiny width yields just "…". I'll also bound the loop by markers.Count as well as text.Length, so an empty or short markers list simply draws fewer characters rather than indexing past the end. This is simpler than an early return, and it keeps the normal path unchanged: when markers.Count is at least two, both guards are no-ops.

Tests should pin down three cases for a too-long text: zero markers, which draws nothing and does not throw; one marker, which draws only the ellipsis; and two markers, where the substring length is already zero today. They should also confirm that ordinary truncation, such as 10 markers giving 8 characters plus the ellipsis, is untouched.